In the space-time battle happy-quiz view, the award totals show every reward twice (or more) when the award calculation runs again, such as after reopening or refreshing. Each call should show only the current totals, with no duplicated entries.

AwardsNum in SpaceTimeBattleHapplyQuizView walks SpaceTimeBattleModel.Inst.WinList, builds up `list`, and then adds each entry from Utils.FormatCfgAward(list) to LastDatas. Neither collection is ever reset, and the existing comment already admits that LastDatas is only appended to. So a second call stacks new entries on top of the old ones. `list` also keeps the earlier awards, so FormatCfgAward probably merges the stale and fresh entries and inflates the totals. That is a second fault beyond the duplicate rows.

The simplest fix is to clear both `list` and LastDatas when AwardsNum starts. Each call then rebuilds them from the current WinList. Clearing only LastDatas would still feed the old `list` contents into the aggregation. I'll reword the comment to say LastDatas is rebuilt on each call. A test should call AwardsNum twice with the same WinList and check that LastDatas is identical after both calls. It should also cover an empty WinList after a non-empty one, where LastDatas should end up empty.